Several places in the view code read tuple fields by position (Item1, Item2, Item3). The grip editor does this for its grip cells and for the weapon kind list, and other screens do it for their row lists, render batches and extra-effect tables. A reader cannot tell what `cell.Item2` or `WeaponSort.Kinds[k].Item1` holds without looking up where it was declared. These reads should use meaningful names so the code reads on its own. Nothing the player sees should change.

The grip page loops over `gripCells` and compares `cell.Item1` with `gripModel`. It then colours `cell.Item2` with Accent or PaperDeep and `cell.Item3` with white or Ink. Reading it, I have to infer that these are the model id, the plate image and the label text. The copy-grip button text and the note in `CopyGrip` take `WeaponSort.Kinds[gripKind].Item1` and lowercase it. That field is the kind's display name, and the same tuple's `Item2` is the list of words used to match a weapon to a kind.

The fix is to name the tuple elements where the types are declared and then read them by name: `model`, `plate`, `label` for grip cells, and `kind` and `words` for `WeaponSort.Kinds`. I prefer this to small structs or classes. Named tuple elements are only compile-time labels, so the tuples stay the same types and nothing at run time changes. Since the names live on the declarations, whatever declares `gripCells` and `WeaponSort.Kinds` has to change too. I still need to check those declarations actually use the names I read here. The picker tabs, the hand-kind lookup, the grip clip files, the smith extras (`Stat`, `Amount`), the realm rows and the placement batches all need the same treatment, or some places will keep reading ItemN.

The compiler catches any name I miss, so the main thing to check is that behaviour is unchanged. The selected grip cell should still get the accent plate and a white label. The button and note text should still show the lowercased kind name. The tab labels should still replace " and " with " & ". A small test could assert the text built from `WeaponSort.Kinds[k].kind` for one kind index.